The methods that delete software-to-category links by category are spelled "Catgory" throughout the business layer, the data-access interface, the SQLite data layer and the web page that calls them. The misspelling makes them hard to find and easy to mistype. Every layer should use the correctly spelled name.

In the business class, DeleteByCatgory(int CatID) and DeleteByCatgoryList(string CatIDList) forward to the matching dal methods and then call mv.Update() once per batch. The misspelling runs through the IDAL interface, the SQLiteDAL implementation and the web page's call after softCategory.DeleteList succeeds. Because these are plain method names on an interface, renaming them in just one place would break the build. So I rename all of them together: the interface members, the SQLite implementations, the BLL wrappers and the caller. Behaviour stays the same. The same SQL and DALHelper.DeleteList calls run, the id list string is passed through unchanged, and the restamp still happens once per call.

I considered keeping the old names as obsolete forwarders. These look like internal layers, though, so a clean rename is probably fine. I still need to check for other callers or other DAL implementations of the interface that would need the new names. The real test is that the solution compiles. Beyond that, a quick check that deleting by category still removes the links is enough.